When I turn on copying to an archive and enter an archive folder name that uses placeholders, clicking OK warns me to select an archive folder. The folder it actually creates is there. The check should accept the expanded folder so a valid job can be saved.

In btnOK_Click the code first calls CreateDirectory(NewName(txtArchiveFolder.Text)), which creates the folder under its expanded name, and only then runs IsErrorsFound. When chkCopyToArchive is checked, that validation tests Directory.Exists against the raw txtArchiveFolder.Text. If NewName changes the text, the folder that was just created is never the one being checked. The user then gets mesSelectArchiveFolder even though the folder is there. The comment in btnOK_Click even states that validation looks at the raw text.

The simplest fix is to pass the text through NewName in the existence check, so it matches what CreateDirectory just made. The other way round would be to create the raw-named folder, but that loses the expansion the job relies on. The empty-or-whitespace check stays on the raw text, which is right because an empty entry should still warn. I'll also update the comment in btnOK_Click. A test should enter a name that NewName actually changes, click OK, and assert that no warning dialog appears. I still need to check what NewName does with an empty string.